After a building card on the board is magnified and then closed, clicking it again should magnify it again. Before anything is magnified, the left and right arrows of the magnify view should stay hidden. Otherwise a player cannot look at the same building twice.

The inspect tests already check that cards can be magnified, but none of them opens a board building, closes it, and opens it again. The scene built for tests probably leaves two things that can break this. First, the magnify view's LeftButton and RightButton are active from the start, even though they should appear only when the magnified card has neighbours. Second, a building's WaterdeepAnimationLocator keeps its default hidden status. If that default counts the card as face down, the card may not come back in a magnifiable state once it returns to its locator. I need to check how the magnify manager treats a hidden locator.

I will fix the scene setup rather than the magnify code. The builder will set each building locator's m_HiddenStatus to VISIBLE, so building cards are face up, and it will deactivate the two arrow buttons when the view is built. The test uses seed 16. It first asserts that neither arrow is shown. Then it loops twice: it clicks Blackstaff Tower under Buildings, waits, expects Magnified() to equal "Card: Blackstaff Tower", clicks UnmagnifyButton, and expects nothing to be magnified. The second pass is what catches a card that does not recover after its first trip.